Disconnecting a device can throw a NullReferenceException instead of returning a task. This happens when the disconnected event or the error callback fires before the method finishes, for example synchronously or on another thread. The method should always return a task that completes, and still unsubscribe its handler.

The method creates a TaskCompletionSource in a local called completion. Per the comment, whichever of the disconnected handler or the error callback runs first nulls that local, so the other becomes a no-op. After wiring things up, the method reads completion.Task twice: once to attach the ContinueWith that removes the handler from device.OnDeviceDisconnected, and once to return it. If either path runs before those reads, completion is already null and the dereference throws. That can happen if the device raises the event synchronously or a callback races on another thread. The caller gets an exception instead of a completed task, and the handler stays attached.

Nulling the local is what keeps the double-completion guard cheap, so I want to keep it. Instead, I'll read completion.Task into a local right after creating the source and use that for both the continuation and the return value. The guard is unchanged. If the task has already finished, ContinueWith still queues the continuation on the default scheduler, and it removes the handler. A test should use a fake device that fires the disconnected event, and separately the error callback, inside the disconnect call itself. It should assert that the method returns a finished task without throwing and that the handler is detached.